In the uninstaller's main loop, the list returned by GetAllServiceNames is stored in a variable called `query`. That name reads like a database query or a search, not a list of service names. It makes the teardown sequence harder to follow and review. Give the variable a name that says what it holds. Uninstall behaviour must stay exactly the same.

Right now the uninstaller creates the logs folder under CommonApplicationData and takes the list from GetAllServiceNames. For each entry it deletes the scheduled tasks. It calls StopService, and if that returns false it falls back to ForceStopService. It then calls Deactivate inside a try/catch, writing any exception to uninstall_log.txt, and finally calls UninstallService. Every one of those calls indexes into `query`. That name says nothing about what the entries are, even though the comment above it explains that they are service subfolder names. Renaming it to `serviceNames` lets the loop document itself. The other project is moving the same way: `workingDir` there becomes `serviceName`.

I'm only renaming the local and updating each place it is used inside the loop. The indexed for-loop stays as it is, and the call order, the try/catch around Deactivate and the log path all stay as they are. The empty-list case is unchanged, because the loop simply doesn't run. The variable is local, so nothing outside this method has to change. A test doesn't need new assertions. The existing uninstall behaviour should just still pass after a rebuild.